Catch blocks across the Brabevex forms raise the generic "unexpected error" through `Thread.Exception.Raise("BrabevexCl", 36, ...)` using a bare 36. Nothing at the call site says what 36 means. It is easy to mistype, hard to search for, and reviewers have to remember that 36 is the generic fallback. Comments such as "The generic error 36 is raised only when…" only partly make up for this. The wanted outcome is that every one of these fallback raises names the unexpected-error code explicitly and uses it consistently in all forms, with no change in the behaviour users see or the message they get.

Every catch block in this form follows the same pattern. If `this.Thread.Exception.Number == 0`, meaning nothing more specific has been raised yet, it calls `this.Thread.Exception.Raise("BrabevexCl", 36, exp.Message, exp)`, or the two-line form without the inner exception, and then calls `this.Thread.Presentation.ShowException()`. The guard lets a specific message, like the number 8 mentioned in one comment, reach the user unchanged. The 36 is the catch-all "unexpected" code.

The problem is not a wrong result but a fragile one. The literal 36 is repeated in more than a dozen handlers in this file: the pesagem cancel button, the search and close buttons, the `dgListaAnalise_Fill`, `dgListaAnalise_MountRow` and `dgListaAnalise_Expand_Click` handlers, and more. The same literal appears in the other Fronteira forms too. A typo such as 63 or 35 would compile and quietly show the wrong message. Finding every use of the generic code means grepping for a number that can also appear in unrelated places.

I am replacing the literal with `ErrorCode.Unexpected` at every call site. I could declare a private const in each form. That would leave several parallel definitions that might drift apart, so a single shared name is better. I am not folding the guard-raise-show sequence into a helper method, even though it repeats. That would change the structure of every handler and affect the specific-error path, which is more than this task needs. Because only the argument changes, the guard and the `ShowException` call stay exactly as they are. Both `Raise` overloads, with and without the inner exception, keep their other arguments.

Edge cases mostly concern types. If `ErrorCode` is an enum and `Raise` takes an int, the call will not compile without a cast or an added overload. So I need to check how `ErrorCode` is declared and which type `Raise` accepts, and make sure it is visible from all these namespaces (Suprimentos, NotasFiscais, Siderurgia and others). Its underlying value must remain 36, because the message lookup on the framework side probably keys on that number. Some existing comments still say "generic error 36". That stays accurate if the value is unchanged, but those comments could later mention the name as well. I also need to confirm no catch in this file raises some other literal that really means the same thing. The ones I am touching all use 36.

The same substitution has to be made in the other Fronteira forms that use this pattern, and some of them cast `this.Thread` to `BrabevexThreadContext` before calling `ShowException`. Those casts stay as they are. I will grep the whole solution for `"BrabevexCl", 36` and for variants with odd spacing such as `, 36  ,`, which some of those files use, so that none are missed.

A test should confirm that when a handler throws and `Exception.Number` is 0, the raised number equals 36 through the named code and the message is `exp.Message`. It should also confirm that when a specific code was already raised, the generic code does not overwrite it. A simple assertion that the named code's value is 36 would pin the mapping in place.